Selecting a control node in the visualizer tree pulls the live smart part out of its workspace and into the preview box. That changes the running application just by looking at it. The preview should show what the control looks like while the part stays where it is.

When a tree node's Tag is a Control, the handler clears gbView, adds the control itself, and focuses it. WinForms allows only one parent per control, so adding it to gbView detaches it from its workspace. Inspecting a view therefore rearranges the app under inspection. Cloning the control isn't practical, so I'll render it instead. I'll create a Bitmap at the control's size and call DrawToBitmap on it. Then I'll place a PictureBox with that image in gbView, docked to fill with Zoom sizing so it fits the group box. A control that has never been laid out can report zero width or height, and a zero-size Bitmap throws, so I clamp each dimension to at least 1. The Focus call goes away because a static picture has nothing to focus. propertyGrid1 still gets the Tag, so the real control is what gets edited.

The test should pin down three things. The grid still selects the node's Tag. The control's Parent is still the "LeftWorkspace" workspace. gbView holds exactly one child, and that child is a PictureBox.